Success is spelled several ways across the codebase today. The locker hardware checks `ConditionCodes.Passed`, the locker state manager uses `Pass`, the toolbox state manager uses `eSuccess`, drawer training uses `None` or `NoActionTaken`, and the overlay controls use `General_Success`. Because of this, a result produced in one layer can be read as a failure in another. We want one agreed success code that every producer and consumer checks, so results mean the same thing everywhere.

In the locker hardware class, three places use `ConditionCodes.Passed`. The login request only goes ahead when `InitializeResult.Condition` equals it. Opening the door during a pending login completes the unlock request with it. `OnLoginResultAfterUserSessionContinue` treats anything else as a failed re-login, which finalizes the suspended tool updates and logs the user out. The locker state manager switches on `Pass` instead. So whether a login completed with `Passed` lands in the retry-free branch depends on whether those two values really are the same, which is exactly the kind of thing the scattered aliases hide. Rather than mapping between aliases, I'm converging every site on a single `ConditionCodes.Success`. Then every producer and consumer compares against one value.

The edge cases are the places where "success" was really "no error". Drawer training uses `None` for a clean finish, and its comment treats a null condition or `NoActionTaken` as success. Those have to move together, because if a sender produces `Success` while a consumer still checks `None`, good runs get reported as errors. The old names probably need to go from the enum so that a leftover check fails to compile. I'll still need to look at the files not yet touched. Tests should pin down three things: a passing init allows login, a door opened during a pending login completes as `Success`, and a successful continue-session result does not force a logout.